The user interface no longer builds against the current S7A class library. In this channel settings form, the MPI/Profibus CIF profile check, the driver symbol control and the symbol dialog button all stop compiling. Several other channel and device forms have the same problem. This is a pure catch-up: the forms should compile again and behave exactly as before. The bus timing fields stay editable only under the user-defined profile, and the embedded symbol list and the symbol window still receive the channel's driver.

Right now the form compares `ProfileMPICifNum` against `EProfileMPICifNum_t.C_PROFILE_MPI_CIF_USERDEF`, both in `Initialize` and in the profile-change handler. That decides whether `SetEnableStateOfBusparameterFields` unlocks the bus timing fields. The enum is brought in through a static import of `CS7AChannel_MPI_PB_CIF50`. In the current library the enum is reached through `CS7AChannel_MPI_PB_CIF`, and the user-defined member is called `User`. So I am changing the static import and both comparisons. The logic itself stays the same: only the user profile enables editing, and during initialization `Initialize` still sets the enable state itself.

The second break is `channel.DrvObject`. Both `userControlDrvSymbols.InitializeData` and `parent.ShowDrvSymbolDialog` expect a `CS7ADrv`, and `DrvObject` is probably typed more generally now. I could change those two signatures to accept the base type. But the symbol control really works with a driver, and the same call pattern appears in many forms. So I am adding `as CS7ADrv` at each call site. The same cast goes into the other forms, including the places that rebuild a channel from `DrvObject` and `Handle`.

One edge case: if `DrvObject` is ever not a `CS7ADrv`, `as` passes null instead of throwing. I expect it always holds a `CS7ADrv`, but I still need to check how `InitializeData` handles a null driver. I am also changing the `CS7AObjectBase` static import to its short form, which relies on the `S7AClassLibrary` namespace being imported elsewhere in the file; that needs a look. I am adding `Telerik.WinControls` as well. Elsewhere, the logger enum value `LOG_ENTRY_TYPE_ERROR` becomes `ERROR`. A test should check three things: the form compiles, selecting the user profile enables the bus fields while any other profile disables them, and the symbol control and the symbol window receive the channel's driver.